When two enemies are killed within a few seconds of each other, the wave banner can be skipped. Each kill reads the saved score before its own points are added four seconds later, so a second kill in that window reads the same score as the first. If that score should have hit a wave threshold, such as 5 on wave 1, no banner appears and the wave never advances. A kill that raised no banner can also hide one that another kill just raised. Quick kills should count exactly like spaced-out ones.

Today `WaitnIncrementScore` compares `PlayerPrefs.GetInt("CurrentScore")` against fixed thresholds (5, 20, 40, 65, 95, 140), each paired with a `WavePoints` value. On a match it sets `showNextWave`, `showFinalWave` or `showGameEnd`. It then waits 4 seconds, adds 5 to `CurrentScore`, saves, and clears `showNextWave` and `showFinalWave`. Because the score is written only after the wait, every kill inside that window reads the same value. Say the first kill reads 0 and the second follows 0.6 s later. The second also reads 0, never sees 5, and the wave 1 banner never shows. The equality checks make this worse: once the score jumps past a threshold, nothing fires later.

A second problem is the unconditional clear at the end. Any kill that finishes its wait hides both banners, even if it raised neither. A kill made just before the threshold kill finishes a few seconds into that banner's 4 seconds and takes it down early.

The obvious fix would be to add the 5 points before the wait. I don't want to do that. The doc comment ties the thresholds to the score before this kill's points, and other code that reads `CurrentScore` probably expects the delay. Instead I'll keep a static running total of points still in their wait. Each call reads `CurrentScore` plus that total into a local, adds its own 5 to the total, and checks thresholds against the local. After the wait it subtracts its 5 and writes the real score as before. A second kill in the window then sees 5, and the banner fires. I'll also keep a local flag, true only when this call raised a banner, and clear `showNextWave` and `showFinalWave` only when it is set. `showGameEnd` still stays up once raised.

The total is static, so it survives into the next game. The game reset that already clears the three show flags in `Game` also has to zero it, or leftover pending points would shift every threshold check in the new game. It's also worth checking whether a running coroutine can be stopped mid-wait, for instance when its object is destroyed. If so, its 5 would never be subtracted, and the reset is the only guard. Two banner kills overlapping should be rare, since thresholds are far apart. If it happens, the first to finish hides the shared flag, which is no worse than today.

The test should start a new game, kill one enemy, wait 0.6 s, kill a second enemy, step a frame, and assert that `texNextWavePoint` is drawn. Under the current code that assertion fails, because the second kill reads 0 instead of 5.